The garage test methods carry numeric prefixes from G1_ to G18_ in front of otherwise descriptive names. The arena tests do the same with A1_ to A10_. These prefixes add nothing the sentence-style names do not already say. They also make the test lists noisy, and any test added, removed or reordered leaves a gap or forces a renumbering. Each test should keep only its descriptive name, so that the names read as plain statements of behaviour and stay stable as the suites grow. Test behaviour must stay exactly the same.

In the garage test class, each [Fact] method name starts with a letter and a number. Examples are G1_OpeningTheGarageLoadsTheSavedGame, G4_BuyingAVehicleIsPaidAndSaved and G18_BackFromTheArenaThePulledVehicleIsSelected. The arena test class uses the same pattern from A1_ to A10_. The part after the underscore is already a full sentence describing the behaviour, so the prefix only encodes an ordering. Xunit does not run tests by method name, so that ordering does nothing.

The prefixes are a maintenance burden. Any new garage test needs either the next free number or a renumbering, and deleting one leaves a hole. They also clutter test runner output and make the names harder to scan. Dropping them leaves sentences like OptionsAreAppliedAndSaved or QuitEndsTheGame, which say exactly what is checked.

I will rename every prefixed test method in the garage class, G1_ through G18_, and do the same in the arena class, A1_ through A10_, so the two suites follow one convention. Only the method identifiers change. Bodies, attributes and helpers such as Saved, Open, Part and PullFromGarage stay untouched. The [InlineData] rows on the arena camera test stay on it too. I considered keeping the prefixes and adding traits or categories, or just zero-padding the numbers. Both keep the numbering problem, and nothing in these classes seems to depend on the numbers.

I need to check that no two names collide once the prefixes are gone. In the garage class each remainder is distinct, and the same holds for the arena class. The two classes are separate types, so a shared name across them would not matter anyway. Nothing else appears to reference the methods by name within these classes. Still, CI filters, run scripts or documentation that select tests by fully qualified name, such as a filter on G8_, would silently stop matching. That probably needs a quick search of the project before I finish.

Because this is a pure rename, there is no new behaviour to pin down. The check is that both suites still compile and the same number of tests are discovered and pass, with the three quality-level cases of the camera test still expanding from their inline data.

The other test files that extend Fresh should get a look for the same numbering style. Making the naming consistent in only some files would leave the convention half-applied.